The string encryption helper in the comms utilities fails on current .NET. It asks the built-in Rijndael for a 256-bit block size, which the framework no longer supports, so Encrypt and Decrypt cannot work once the library moves off the old framework. We need both methods to work there again and to produce and accept exactly the same Base64 ciphertext as before: Rijndael, 256-bit blocks, CBC, PKCS7, with the same key and IV. Data already stored or exchanged with the other side must stay readable, and callers should not need changes.

Today the helper configures a RijndaelManaged with PKCS7 padding, CBC mode, a 256-bit block size and a 256-bit key. Encrypt builds an encryptor from inPassword and initVectorBytes and pushes the UTF-8 bytes through a CryptoStream into a MemoryStream. Decrypt wraps the Base64-decoded bytes in a CryptoStream, does a single Read into a buffer as long as the ciphertext, decodes as many bytes as that Read returned and strips any "\0" characters. On current .NET, Rijndael supports only 128-bit blocks, so the BlockSize = 256 setting is what breaks. The project is moving off the old framework; in another file the Thread.Abort calls are going away for the same reason.

I can't just drop to 128-bit blocks or switch to Aes. That changes the cipher output, and every existing ciphertext would stop decrypting. So I'm taking the 256-bit-block Rijndael from BouncyCastle instead: a RijndaelEngine(256) inside CbcBlockCipher, wrapped in a PaddedBufferedBlockCipher with Pkcs7Padding. It's initialised with a KeyParameter over inPassword and a ParametersWithIV over initVectorBytes, built in one small helper that both directions use. Encrypt and Decrypt then become a single DoFinal call each. I'll leave the RijndaelManaged parameter and the setup method in place, minus the BlockSize line, so no caller's signature changes. They no longer drive the transform, and a later cleanup can remove them. The project also needs a BouncyCastle package reference.

The IV has to be 32 bytes for a 256-bit block. The old code already required that, so initVectorBytes should still fit, but it's worth confirming. Decrypt already sits inside a try block, so padding or key-length exceptions from BouncyCastle go through whatever that block already does on failure. DoFinal returns exactly the plaintext length, so the decoded count becomes the array length. The old single Read could in principle return a short or zero-padded buffer, which is probably why the "\0" stripping exists. I'll keep that stripping so the output stays identical for any plaintext.

A test should encrypt known text with a fixed key and compare the Base64 against a value produced by the old implementation on the old framework. That pins down byte-for-byte compatibility of the block size, mode, padding and IV handling. It should also decrypt a stored legacy ciphertext back to its plaintext, and round-trip strings including empty, multi-byte UTF-8 and lengths that are exact multiples of 32 bytes, where PKCS7 adds a full padding block.